Across the formula and answer-evaluation code there are many explicit casts that the compiler does not need. Examples are upcasts to IEnumerable, object or FSharpFunc where an implicit conversion already applies. They clutter the code and hide intent. They should go, and behaviour should stay exactly the same.

In this file, summands and factors pattern-match a Formula. For Formula.Sum they return s.item, and for Formula.Product they return p.item. Either way the value is cast to IEnumerable<Formula> before it meets the array branch of the conditional. Both branches then have to agree on IEnumerable<Formula> by conversion. The item field is probably an F# list, which already implements that interface. Since C# 9, target-typed conditionals let the declared return type serve as the target for both arms, so the cast adds nothing. The same pattern recurs across the other files: casts to object, IEnumerable, IReadOnlyCollection and FSharpFunc that only restate an implicit conversion.

I remove each cast and the FTransform qualifier on BindTransform.Instance, and change nothing else. One spot needs care, the `(object)official == null` check in ComplexityHelpers. Dropping the object cast there may route the test through an overloaded equality operator, if FSharpOption defines one. I should confirm that the null test still means None. The project's language version also needs a look, to be sure it supports target-typed conditionals. Existing tests on sum and product decomposition should pass unchanged, with no new behaviour to pin down.